A few places in the contact information panel, and the XML reader setup used at startup, still carry casts that do nothing: the contact title, the group list passed when rejoining groups, and the parsed title enum value. They add noise and compiler/analyzer warnings. The casts should go, and the behaviour of these places should stay exactly as it is.

I want to remove casts that only restate a type the value already has. `c.Title` is probably already a `ContactTitle`, since the setter assigns `(ContactTitle)newValue` to it, so casting it again before `ToString()` does nothing. `Galvevex.StringList` probably already implements `IEnumerable<string>`, which makes the upcast before `JoinAll` an implicit reference conversion. `Enum.Parse` returns a boxed `ContactTitle`. Casting it to `ContactTitle` and then handing it to `EnumInformationField`, whose parameter is probably `object`, unboxes it and boxes it again to the same runtime type. I would still check that signature. The same kind of cleanup applies to `fXmlDocument as XmlNode` in the startup reader, because an `XmlDocument` already is an `XmlNode`.

I keep this purely mechanical and change no overloads or logic. The only real risk is overload resolution. If `JoinAll` or `EnumInformationField` had several overloads, dropping a cast could make the compiler pick a different one, so I confirm a clean build. A test should pin down three things: the Title field's string still matches the enum name, parsing a title string still produces the right enum field, and editing Groups still clears the contact's groups and rejoins each listed group.